Several names in the game-launcher window code mislead the people reading it. The Load handler still carries the designer default name even though the form is called MainWindow. The FMV window-watching method mixes French and Spanish in its name. A loop counter named like a stopwatch is really a plain millisecond tally. A boolean has a garbled name, and one local's casing is off. These names also show up in trace messages, so the logs are harder to search. I want clear, consistent names in both the code and the log output, with no change in behaviour.

This is a naming cleanup. The form hooks its Load event to a handler called Form1_Load. The handler guards against Mono raising Load a second time by checking whether jeu is already set, and it writes a trace line that begins with "Form1_Load:". The form is MainWindow, and its Shown handler is already MainWindow_Shown, so I'll rename the Load handler to MainWindow_Load to match. Its subscription in the constructor and the prefix of its trace message change with it, so the log tag keeps matching the method.

The FMV watcher is SurveillerTodasLesFenetres, where "Todas" is Spanish in an otherwise French name. The correct French is SurveillerToutesLesFenetres. The method is called from the spot that checks _enableNativeFmvHandling. Its name is also hard-coded in three trace strings: the loop catch, the outer exception catch, and the cleanup-unmute failure in the finally block. All of these have to change together. If only the method is renamed, the logs keep the old spelling, and anyone grepping for the method name would miss them. These are string literals, so the compiler won't catch a missed one, and I'll search the whole project for the old spelling. Other call sites probably don't exist because the method is private, but the search covers that too.

In AttendreFenetreDuJeu, the local sw looks like a Stopwatch, but it is an int that goes up by 250 after each Thread.Sleep(250) and is compared against timeoutMs. The nearby comment already says time spent in EnumWindows and in the HasExited check isn't counted, so the real wait can run past timeoutMs. Calling the variable elapsedMs makes that plain. I'm deliberately not switching to a real Stopwatch, because that would change how long the wait actually lasts. This task is about names only.

In the enumeration callback, isMiwnOrClass is a garbled name for "the window class contains MCIWndClass or ActiveMovie". isMovieClass says that and pairs well with isActiveMovieTitle. The local pidTofinish becomes pidToFinish. It is used in the GetWindowThreadProcessId out-parameter, in the muteRefCount lookup, remove and write-back, in StartSuspendGameUntilProcessExit, and in the failure trace message. Every one of these references gets the new name. The ref-counting logic stays exactly as it is. That includes the case where the window is already gone, the PID comes back 0, and the mute is not undone here.

The same kind of cleanup fits two other files. In the FMV tracing class, _traceSessionName becomes _traceSessionPrefix. It is only ever used as a prefix: each session instance name is built as prefix plus a GUID, and Stop matches active session names by case-insensitive substring, as its doc comment says. In the audio session code, a local called deviceId holds GetSessionInstanceIdentifier, so sessionInstanceId describes it better.

There's nothing behavioural to test here. The check is that the project still builds, and that a text search finds no leftover Form1_Load, SurveillerTodasLesFenetres, isMiwnOrClass or pidTofinish anywhere, including string literals. A short manual run with FMV handling turned on should also show the new method names in the trace output.